The WorkOrderActivity constructor that reads from a SqlDataReader is cluttered with casts that change nothing, such as (decimal) on GetDecimal results and (string) on GetString results. They make the mapping harder to read and review. The code should be tidied so the column mapping reads plainly, and behaviour must not change.

Right now the constructor reads columns 0 through 6 and wraps every typed getter except the one for column 5 in a cast to the type that getter already returns. The zero check on the activity type ID compares against (decimal)0, and it assigns (decimal)temp when temp is already a decimal. None of these casts do any work. They only add noise, so I'll drop them and leave the typed getters. The literal 0 converts implicitly to decimal, so `temp != 0` means exactly what it did before.

The null handling stays exactly as it is. Column 4 is read only when it is not DBNull. Column 5 is read only when it is not DBNull, and a zero value still leaves activityTypeID null. The same kind of cleanup is going on in other places, like the redundant (int) on CultureId and a needless local variable alias, so this belongs with that work. A test should show that the fields come out the same as before: a NULL or zero activity type ID gives null, and a NULL activity type name is skipped.